The hill find-objects scene has no automated coverage, so its riddle flow can break unnoticed. The scene should rewind to the past at the start. It should then pose its riddles one at a time, with only the current riddle's object clickable. Players must be able to page forward and back through the riddles. Each solved riddle should show its solved text and an updated count. After the last one, the scene should wait for a press before it finishes. I want a test that loads the scene the way its scene file builds it and checks this whole sequence end to end.

The test class already drives scenes through EngineHost. It registers a scene builder, loads it with Application.LoadLevel, and steps frames with RunUntil and RunFrames at the shared Dt. Helpers such as Make, Add, Timer and State build components in place, and the timeline test that follows uses them. Nothing builds a find-objects scene, though. SceneManager_Hill depends on a lot of surroundings: a main camera, the timer, a QuestManager, a MessagesDataBase, an InputDispatcher, a ParallaxScript root, a time-effect camera, and a HUD under GUIManager.guiRoot. Without all of these it probably fails in Start. It also opens GUI windows through GUIResources, and loads a focus camera from SceneManager_FindObjects.FOCUS_CAMERA_PATH.

So I first need small builders that reproduce the scene file. I want a way to make GUI-layer components under a parent. I want a way to turn a configured UI_Element into a registered prefab. I want the prefab set the scene opens: Window_TimeEffect, plus a fully wired Message_RiddleList with labels, next and prev buttons, and icon mappings. Those go into GUIResources.windows keyed by type name. The objects to find need a collider, an idle tk2dSprite child, and a photo child carrying a sprite, collider, Animation and UIPlayAnimation. That is what ObjectToFind probably expects for idleSprite and onClickSprite. I keep the generic scene and HUD builders separate from the hill specifics, so other find-objects scenes can reuse them later instead of one monolithic setup. Mocking the manager's collaborators is the other option. It would test less of what the real scene does, and the host already runs real components.

The hill-specific pieces are these. hasTimeRewindAtBeginning is set, and the time-effect camera is found by name. In/Out/Hide clips are created as bare AnimationClips. The HUD_Hill gets a HintBoard with its progress bars and alphas, plus a riddleNode. onPostprocessFinished is subscribed after LoadLevel, because the manager reference is only set once the builder has run.

Edge cases drive the assertions. The riddle order is random, so I can't assume the lamp comes first. I wait until one object is unblocked, then name that one first. From there the test checks the key is "Hill_" plus the caption, and that the other object is blocked. OnNext and OnPrev must swap which one is blocked, and I run a few frames between them so any transition settles. Clicking the blocked object must not find it. Clicking the open one finds it, the text switches to the "_solved" key, and the stat label's TextLocalize args become 1 of 2. Since hideFocusAfterAnimation is false, the photo must stay active after onClickAnimationComplete. It must also stay active after the press that advances to the next riddle.

The ending matters most. After the second object is solved, args read 2 of 2. Ten extra frames must not end the scene on their own. Only an InputDispatcher press should lead to onPostprocessFinished, with the state at FindObjects_AllObjectsAreFound. The test also checks that TM_Timer.self.gameplayInterval is 0 once the player is looking for objects. That confirms the opening rewind really put the timeline in the past.

No production code has to change for this; everything lives in the test file. I will still need to check that TextLocalize exposes args, and that Message_RiddleList exposes Data.TextKey, OnNext and OnPrev. I also need to check that the GUI layer exists in the host, and that RunUntil with a 600-frame cap is enough for the time-effect transition. Finally, the test asserts that EngineHost.Exceptions is empty, so a failure hidden inside a frame update fails the test too.